Setting `DataDefinition.GroupSelectionFormula` on a loaded report has no effect on the grouped totals today. Groups the formula rejects still appear in the totaller tree, and the grand total still counts them. I want the formula to filter groups the way Crystal Reports does. A formula that refers to a field the report does not group on should be rejected with an ArgumentException.

Right now the record selection formula presumably filters rows, but the group selection formula is probably only stored. `RowsetController.GetTotallerNode` still builds every group and sums every row. The fix needs to run after grouping. I have to evaluate the formula once for each group node, with summary functions such as `Sum({Orders.Amount}, {Customers.Country})` bound to that group's subtotal. The group's own field, `{Customers.Country}`, should resolve to the group name. Nodes that fail the formula are dropped, and the root's summary is recomputed from the groups that remain. It is not enough to hide the children and leave the old grand total in place.

I should validate when the property is set, not later when the tree is built. A `Sum` over a field that is not a group, like `{Customers.Name}`, must throw `ArgumentException` at the setter. A test should load the Orders example and combine a sum threshold with an inequality on the group field. It should then check that only Austria remains and that the root total is 349.99, as well as the rejection.